The macOS rumble code no longer fits the rest of the project. It is written against an older force-feedback base class, native wrapper and result type, and uses `using` directives for namespaces it does not need. As a result, the macOS back end will not build cleanly with the current shared device and interop layer. I want it brought in line so the macOS joystick input manager can be chosen and started when the platform is OSX. Rumble must behave exactly as it does now: the same level handling, the same effect lifetime and the same failure handling.

This class stores one clamped 0..1 level per motor and uploads a single constant-force effect built from motor 0. `SetVibration` ignores an out-of-range index or a device without force-feedback support. With `forceUpdate` it clears the other levels first, then marks the device dirty. `UpdateEffect` always releases any earlier effect before creating a new one, so a device never has more than one. It pins the payload with a `GCHandle`, sets the duration to `uint.MaxValue`, and scales the level to 0..10000. If the native call returns non-zero or hands back a null handle, that counts as failure. `Start`, `Stop`, `Unload` and `Download` are thin wrappers that compare the native result against success. `ReleaseEffect` unloads first, then releases, and clears the effect handle in a `finally` block.

The problem is naming, not behaviour. Every member this class reads from its base, and every native entry point it calls, uses names the current shared layer does not expose. That covers `motorCount`, `motorValues`, `isDirty`, `isForceFeedbackSupported`, `isDeviceCreated`, `effectRef` and `deviceInterface`. It also covers `ForceFeedbackNative`, `ForceFeedbackResult.Ok` and the old effect-definition struct with its lower-case fields. The other macOS files are being moved onto the standard native-library loading API and the same interop layer, and there is a startup test that expects the OSX input manager's constructor to be reached. This class has to compile against what those files now use.

I'm treating this as a rename onto the existing base and interop types, not a rewrite. The class now derives from `DeviceResource`. It reads the level array as `ValueBuffer`, the dirty flag as `IsDirty`, support as `HasDevice`, effect presence as `HasView`, and the handles as `DeviceHandle` and `ViewHandle`. It calls `ForceFeedbackInterop` and compares against `ResultCode.Success`. The effect struct is `EffectDefinition`, with `Size`, `Duration` and `ConstantForcePointer`. The constructor takes `nint`, which is the same type as `IntPtr`, so callers are unaffected. I could keep a private adapter that maps the old names onto the new ones. That would only add a layer between this class and the base it actually uses, so I'm not doing it. I'm also dropping the `Rewired.Platforms.Custom`, `Rewired.ControllerExtensions` and `Rewired.Utils.Interfaces` directives, since nothing here needs them.

A few points need care. `FFDeviceCreateEffect` takes the effect handle by `ref`, so `ViewHandle` must be a field on the base, not a property, or this will not compile. The motor bound and the zero-motor early exits now read `Index`. I still need to confirm that `Index` on the base really holds the motor count, because the range check in `SetVibration` and the guards in `StopVibration` and `UpdateEffect` depend on it. `HasView` must be true exactly when an effect handle exists. If it is, `ReleaseEffect` still skips cleanly when nothing was created, and the `finally` block still guarantees a stale handle is never reused.

Everything else stays as it is. That includes the clamp, the `* 10000.0f` scaling with its 0..10000 clamp, the pinning and freeing of the handle, and the release-before-create order. The sibling usage-page file and the debug-logging file only lose unused `using` directives. The `CoreFoundation` helpers switch to `NativeLibrary.Load`, `GetExport` and `Free`. I should still check the callers that construct this device for the parameter type.

For tests, the startup test should pin that initializing with the platform set to OSX reaches the `OsxJoystickInputManager` constructor through the initializer. Where no framework is loadable, that constructor stops at its first CoreFoundation call. For this class itself, a test should check that an out-of-range motor index changes nothing. It should check that `forceUpdate` leaves only the level just set, and that levels outside 0..1 are clamped. Finally, `StopVibration` should clear every level and leave `ViewHandle` at zero even when the native release fails.